During a weightmap build the window shows as busy: the buttons are disabled, the close box is off and the marquee runs. The file-name edit button stays clickable, though, so the output filespec can change mid-build. It should be locked for the whole busy state.

SetInterfaceEnabled is the one place that toggles the busy state. It flips the simple buttons (paste, reset, default and the others above them), the window's close box through FormCloseButton.Enable, and the marquee through MarqueeProgressBarControlx.Stopped. buttonEditFilespec is not in that set. While a build runs, the user can open the filespec editor and change the target file name under a build that probably reads or writes it. The parameter controls are meant to stay enabled, because their edits are queued as pending, but a file-name change has no such queue.

The fix is to toggle buttonEditFilespec.Enabled from nEnabled alongside the other buttons, not to guard it separately in the click handler. That keeps the "one switch" design, and re-enabling happens along the same path. I'll update the summary comment to name the file-name editor. A test should check that the button is disabled after SetInterfaceEnabled(false) and enabled again after SetInterfaceEnabled(true).